The fixed-width byte-backed string types each convert text through a different helper: DTConverter, MarshallingHelper, ByteInterpretation, OMSStringToByte and Common.OMSDataConversion. As a result, padding, trimming and null-buffer handling differ from type to type. I want every type to read and write its bytes the same way, so text comparisons, hashing and stored values agree across types.

This type's StringConversion getter and setter, and its string constructor, go through a cast of DTConverter.ASCII to DTConverter and call StringConvertT, and SetStringConvertT with iLenMAX. The comment on the getter says every text view of the type (equality, hashing, ordering, database text) depends on this conversion. Sibling types use other helpers. One decodes the whole array, so padding stays in the string and a null array throws. Another trims with TrimStyle.TrimStart. Behaviour therefore differs by type for no clear reason. I am routing all of them through ByteStringHelper.Instance.GetString and SetString instead. Patching each helper in place would leave five code paths to keep aligned.

For this file, I replace the three call sites and keep iLenMAX, the NoInlining attributes and the constructor's up-front allocation of Length bytes. Edge cases are a default instance whose buffer is null, and input longer than iLenMAX. A test should pin down that a value round-trips through the constructor and the setter, that a default instance reads without throwing, and that Equals and GetHashCode agree on padded values.